The colour coordinator form is hard to maintain because its names say the wrong thing. The list of user display names, the map from user name to banner colour, and the tally of activities changed all have names that suggest something else. The image accessors have meaningless names, the strings namespace carries a stray suffix, and many casts are redundant. I want the form, and the plugin and resource code it relies on, to read clearly, with every current behaviour exactly as it is. Future fixes to colour and organizer updates then rest on code whose names can be trusted.

Today the form fills `cboUsers` from `oActFramework.Users.Users`, skipping duplicate display names and keeping a lookup from display name to `User`. The sorted name list is stored in `oActivityListNames`, though it holds no activities. Both `btnApply_Click` and `btnUpdateOrganizer_Click` build `oColourNameCounts` from the rule table, mapping each row's "colname" (a user) to its "count" value (a packed ARGB colour). For each activity that is not cleared, they tally changes in `TriggerTableUpdate`. That field triggers nothing. It is the number of activities updated, and it chooses which completion message appears.

These names are the whole problem. Someone reading `updateBannerColour` sees `oColourNameCounts[scheduledFor]` passed to `Color.FromArgb` and has to work out that the "count" is really a colour. I plan to rename the fields to `oUserNames`, `oUserColours` and `UpdatedCount`, and the locals to `userName`, `colour`, `user` and `grantor`. I will keep the DataTable column names "colname" and "count". They are probably tied to the table and grid setup elsewhere, and renaming them would turn a naming cleanup into a change to data and layout. Because both click handlers build the dictionary the same way, it is tempting to pull that loop into one helper. I will leave the structure alone for now so that this stays a pure rename that can be checked line by line.

The casts come out where the types already match: the `(object)` wrappers in `string.Format` and on DataRow assignments, and `(string)` on `activity.ScheduledFor`. Two need care. Passing bare `null` for the first three arguments of `GetActivityList` only compiles if overload resolution still finds a single best overload among those with the same arity, so I need to confirm the compiler resolves it the same way as before. I also need to confirm that `ScheduledFor` really returns a string and not some type that converts to one. In the plugin class the same applies: the casts on `Application.ActFramework`, on the command bar lookups, on `menu.SubItems`, and on `Application` passed as an `IWin32Window` all need the declared types to match already.

Outside this form, the `Localization2` namespace becomes `Localization`. Every `Localization2.ResourceStrings.Strings` reference here has to follow, and I still need to search the project for any others. The resource accessors currently used for the colour picker button, the header picture box and the plugin's toolbar icon get descriptive names, `ColourPickerImage`, `HeaderImage` and `ColourButtonIcon`. That means the resources class defining them has to change too, or the designer code and the plugin will not compile. The variable in `OnButtonClick` also becomes `form`.

Behaviour must not move. When a user has more than one rule, the first row still wins because of the `ContainsKey` guard. Cleared activities are still skipped. In the organizer path, the counter still goes up only after `activity.Update()` returns, so activities that throw are not counted. The message choice between exactly 0, exactly 1 and anything higher stays the same, including which localized string numbers are used and the literal "Update complete! {0} items changed." text.

A test should fix that behaviour in place. It should cover a rule table with a duplicate user, confirming that the first colour is applied. It should check that an opaque colour like red round-trips through the stored integer unchanged, and that cleared activities are not touched. It should check that the count shown after each action matches the number of activities actually updated, at 0, 1 and several. A build that resolves the renamed resource accessors and namespace is the other half of the check.